The agent receive loop trusts the length prefix of each incoming message. A sender that announces a negative length or a huge one (such as int.MaxValue) and then sends little or nothing makes the reader fail badly or try to reserve that much memory at once. Such messages should simply be dropped, with the loop still serving later, well-formed messages. Shutting the server down should also not leave it handling one more connection.

Today ReadFromPipe allocates new byte[size] before reading anything. A negative size fails right there, and a very large size tries to allocate the whole buffer even when the peer sends almost nothing. I want the buffer to grow only as data actually arrives. It starts at Math.Max(0, Math.Min(size, 4096)) and, whenever it fills up, doubles, capped at size. The doubling uses 2L so it cannot overflow before the cast. A negative size then gives an empty buffer and the loop never runs. A huge size just reads until the pipe closes. Either way bytesRead differs from size. I throw EndOfStreamException instead of InvalidOperationException, because a short read is what happened. The caller's catch probably needs a look so that this case gets dropped quietly rather than reported.

In the loop I also check Shutdown_ right after WaitForConnection and break, so a connection made only to wake the loop is not handled as a message. The test should send the -1 and int.MaxValue prefixes, then a normal message, and expect only message 2 to arrive and no errors.